When a provider in an async action throws from StartAction, the kernel's error handler receives the error with the async action itself as its source, not the provider that failed. The report should name the provider as its source when the provider is a descriptor. That way, whoever handles errors can tell which part actually failed.

Today clsAsyncAction catches an exception from m_Current.StartAction and calls m_UI.ReportError with Me as the source, prefixing the message with the provider's Caption. The caption does identify the provider in the text. But whatever the error handler does with the source, such as looking at its descriptor data, it does with the progress window's action and not with the provider. Still, not every provider necessarily implements IPACTwareDescriptor. So I try a cast of m_Current to IPACTwareDescriptor and fall back to Me when the cast gives Nothing. That keeps the source non-null and leaves the old behaviour for plain providers. The caption prefix and the later OnEndAction(m_Refid, False) when the action has not ended stay as they are.

The class summary should say the error comes from the provider when it is a descriptor. A test should make a descriptor provider throw and check that the reported source is that provider. For a provider that is not a descriptor, the source should still be the action. In both cases the window should still move on. The open-project menu test, where the loader fails and a report appears, probably goes through this path and still needs a look.